The portal admin test classes each carry their own copy of the same plumbing: the portal address, signing in, opening an admin page, and picking apart grid rows to find a row, a field name or a record id. The copies have drifted. One returns a row's markup, another an array of cells, one picks a field by position, another by control id, and they borrow the browser and test picture from the shop tests. I want the members admin tests to use the same shared helpers as the other HTTP tests, with the same coverage and behaviour as now.

Today PortalMembersAdminTests stands alone. It declares Site as the portal address on port 8004 and aliases Browser to ShopSiteTests.Browser. It has a private LogIn that posts the login form, and an Admin that signs in through PortalSiteTests.LogInAsAdmin and opens a page under Admin/. It also has three grid helpers. Row finds the tr whose cell holds a given text and asserts that it is listed. Field pulls the tail of a control name ending in a given id, for example ctl00, CheckBox_Delete, imgbtn_Active or imgbtn_Inc. Id reads the record number that follows the tick box. The test picture comes from ShopSiteTests.Picture.

The problem is duplication across the portal test classes rather than any failure in this one. PortalContentAdminTests has its own LogIn and Admin and borrows ShopAdminTests.Row, reading Groups[2] for the id. PortalPollsAdminTests has a Row that returns split cells and a Field that picks the n-th named control. Each class knows the portal address on its own and reaches into the shop test classes for Browser and Picture. So the shape of these helpers depends on which file you are in.

I am moving this class onto a shared abstract base, SiteTests. It holds the Browser, both site addresses, the database names, the admin password, the picture and the grid helpers. LogIn and Admin take the site as their first argument, because the shop admin tests need the same two operations against the other address. A portal-only base would split the code a second time. The members class already uses the id-based Field and the markup-returning Row with Id. That is the form the polls class is also moving to, with Field(Row(...), "ctl01") replacing position 1. So nothing in this class has to change in meaning, only in where the helpers live.

One edge case: the shared Browser has a parameterless constructor that defaults to the shop site. Every place here that made a Browser on Site, such as the anonymous visitor and the MemberDetails.aspx check, must now pass PortalSite explicitly, or it would quietly hit the shop. The same applies to the HttpClient that fetches ImageHandler.ashx. The LogIn calls after sign-up and after deletion must name PortalSite too. Another point still needs a look: the shared Row has to match rows the way this class's Row did, on a cell's text anywhere in the tr and across lines. The shared Id has to read the number after the tick box the same way. If either is narrower, the profile and board lookups here would fail with "is not listed" or an empty id.

Beyond this file, the content and polls admin classes get the same treatment, and the old Browser alias goes everywhere. PortalSiteTests.LogInAsAdmin and the shop classes' Browser and Picture probably become redundant once everything inherits from the base. Whether they are removed or kept is for those files to settle.

No new test is needed, since this is test plumbing. The existing facts should stay pinned as they are. An account is refused a bad address, lands on ChangePassword.aspx at first login, and is turned back to Login.aspx after deletion. The uploaded picture comes back byte for byte from the image handler. Unconfirmed profiles leave the public pages. The used quota reaches 5. Groups, degrees, positions, boards and board members round-trip. If all of these pass against the portal started by scripts/test, the refactor kept their meaning.